The shared admin listing control no longer builds now that module identifiers come from the Core.DBO.Static enum. Its breadcrumb and error-redirect code names types that resolve ambiguously or wrongly. Listing pages must again compile, build their breadcrumbs for the right module, and redirect to the admin default page on failure.

Right now `BuildBreadCrumbs` casts `ModuleID` to a bare `Modules`. After the move to `Core.DBO.Static.Modules`, whose members are renamed (for example `CategoryManagement` and `XMLSitemapManagement`), that short name is probably ambiguous with the older enum still reachable through the usings. The two catch blocks call `GoToPage(UrlBuilder.AdminDefaulPage)`. Inside the control, `UrlBuilder` is the instance property that gets passed to `BuildDefaultListingBreadCrumbs`, so it probably hides the static utility class that actually holds `AdminDefaulPage`.

Rewriting the usings is riskier than it looks, because the file may still need the old namespace for other things. So I'm fully qualifying each use: `Core.DBO.Static.Modules` for the cast and `Utility.UrlBuilder.AdminDefaulPage` for the redirect. The viewer and editor base controls have the same pattern and need the same treatment, and the breadcrumb builder's signatures should take the new enum. A test should check two things: a listing page's breadcrumbs come from its own module ID, and an exception during validation logs and redirects to the admin default page.